Under Mono, collapsing the chip dump list in the cartridge dialog leaves a blank gap. The hidden list still takes up its table rows, so the file list and buttons do not move into the freed space. Collapsing should give a tight layout on Mono as it does on Windows.

The expand/collapse handler toggles ExpButton between "+" and "-" and switches ChipDumpList.Visible. It also repositions ButtonLayout in CRTLayout (row 5 when collapsed, row 3 when expanded) and changes the row spans of FileListBox and LayoutPanel1. On Windows an invisible control gives up its cells. Mono's TableLayoutPanel seems to keep the space of a hidden control. When collapsed, ChipDumpList still spans two rows and overlaps the rows where ButtonLayout and the stretched FileListBox now need to sit, so the layout breaks.

Hiding the list is not enough. I also shrink its row span to 1 when collapsing and set it back to 2 when expanding, so the hidden list reserves as little as possible. I leave a German comment explaining the Mono quirk so nobody removes the line as redundant. A check on Mono should confirm that the collapsed and expanded states both lay out correctly, and that toggling several times returns the original spans.